The startup code copies `optionAdminNamedPipe` into a local `pipeName` that adds nothing and makes readers trace an extra name. I want that startup path, and a few similar spots, to read more directly while keeping the named-pipe selection behavior exactly as it is.

Right now the method starts by assigning `optionAdminNamedPipe` to a local `pipeName`. That local is later used only to test for emptiness and then to set `Utilities.RUMNamedPipeName` for the admin sub-process. The copy is made before log4net is configured, but nothing touches either value in between, so the alias buys nothing. I'll drop it and use `optionAdminNamedPipe` directly in the `else if` check and the assignment. The branch order stays the same: the earlier branch that generates a GUID-based name, then this one, then the fallback `else`.

In the same spirit, I'll fold two other throwaway locals: the `FileInfo` used only to get the working directory, and the `UpdaterWorkItem` that is built and then returned. None of this should change behavior. A test should confirm that an empty or null admin pipe option still falls through to the final branch. It should also confirm that a non-empty option ends up as `RUMNamedPipeName` unchanged.